Opening a file that is not an Xbox disc image, especially a very short or truncated one, can leave the file handle open when the reader's constructor fails. Every failure during construction should release the file, so callers can retry, move or delete it right away, and the "not an Xbox disc image" error should stay as it is.

The constructor opens `file_` and then probes `PartitionOffsets` with `HasMagic` before it enters its try block. Only the "no magic found" case disposes the stream by hand. `HasMagic` probably reads at each candidate offset. On a file shorter than one of those offsets, that read may throw rather than return false, and I still need to check how `Read` behaves there. If it throws, the exception escapes before the try, nothing closes `file_`, and because the constructor never returns, no caller can dispose it.

I could make `HasMagic` swallow errors or check the length first, but that only covers one path. The simpler fix is to move the probe and the not-found throw inside the existing try, whose handler already closes the stream for short reads. The manual `file_.Dispose()` then goes away so cleanup happens in one place. I need to confirm that the handler catches every exception, including `InvalidDataException`, and rethrows it.

A test should feed a file too short to reach any candidate offset and assert that construction throws. It should then open the file exclusively or delete it, which proves the handle was released. A larger non-Xbox file should still get "not an Xbox disc image".